Weapon parts misbehave in several ways. Toggling attack mode crashes when a weapon slot is empty. If weapon creation fails partway through rebuilding weapons for a new level, the part loses its existing weapon and the remaining slots are skipped. After a level change, weapons come back equipped even when the part is not attacking. A finishing move also discards its offset. Weapon parts should tolerate empty or failed slots, keep the attack state, and keep the move offset.

Right now the attack toggle loop sets weapon[i].Equiped on every slot without checking for null, so an empty slot throws. The rebuild loop is worse. It calls weapon[i].Release() first, then assigns CreateWeapon's result straight into weapon[i], and returns as soon as that result is null. One failed creation leaves the slot holding null and stops every later slot from being rebuilt. The plan is to create into a local newWeapon, continue past the slot if it is null, and only then release the old weapon, if there is one, and swap in the new one. That way a failure keeps the previous weapon instead of leaving a hole. I prefer this over just guarding the return, because that would still release the old weapon before a possibly failed replacement.

In the level-up path, Equiped is forced to true. I'll use isAttack so the weapons follow the current attack state. In the movement code, the branch that calls MovePosition(distance) resets translatePos to Vector3.zero; it should store distance instead. I still need to check what reads translatePos later to confirm this is the intended value. Tests should cover: toggling attack with a null slot; CreateWeapon returning null for one slot while the other slots still rebuild and the failed slot keeps its old weapon; Equiped matching isAttack after a level change; and translatePos after that move branch.